In BallTracker, the constant that sizes the collision list is misspelled ("Collison" instead of "Collision"). That makes it harder to find by search and looks sloppy to anyone reading the class. It should be spelled correctly, with no change in behaviour or in the size of the list.

BallTracker declares a private constant, c_CollisonListSize, as twice c_MaxBalls. The constructor uses it to allocate collisionList. The name drops an "i" from "Collision", so anyone searching for the collision-related names in the class misses it. The fix is to rename it to the correct spelling and update the one use in the constructor. The value stays 2 * c_MaxBalls, so collisionList keeps the same length, and the CollisionList property and the other arrays (balls, mergeBalls) are untouched.

The constant is a private member with no access modifier, so nothing outside the class can reference it. Other references to the old name inside BallTracker probably exist somewhere in the file. I still need to check for those, because any I miss will fail the build rather than behave differently. I don't think a dedicated test is needed. A clean compile and the existing behaviour of the collision list are enough, though a test could confirm CollisionList still has its previous length.